In PromptDlg, the local variable that holds the layer index applied to every child of the new prompt object is misspelled "logyerIndex". That makes the layer-assignment code harder to read and search. It should have a clear, correctly spelled name, and behaviour must stay exactly the same.

The code works out one layer index and assigns it to every Transform under newGo. The index is the parent's layer when layerName is null or empty, and otherwise comes from LayerMask.NameToLayer(layerName). The variable holding it is called logyerIndex. That is probably a typo for layerIndex. It reads like "log" and hides what the value means next to the comment about the right camera drawing the object. This is a rename only. The ternary, the loop over GetComponentsInChildren<Transform>(), the add to gameObjects and the UnloadWaitForDestory coroutine all stay as they are.

The variable is local, so only its declaration and its one use in the foreach need to change. Nothing outside the method can refer to it. I leave the odd spelling of UnloadWaitForDestory alone here, because renaming a method could touch callers elsewhere. No new test is needed. A check that all children still end up on the parent's layer, or on the named layer, would still pass unchanged.